The test game server offers four invented machines (ClassicSevens, FruitParty, GoldRush, WildWest) that have no real content packs behind them. That is enough for lobby and list tests, but nothing can check what happens once a player taps a tile: the pack download, the loading tips, the switch into the Game scene, bet tiers and version checks. The catalogue should offer real machines that have downloadable packs, so that entering a machine can be tested end to end. The existing lobby and machine-list tests should keep checking the same behaviour against the new names.

The lobby tests check the tile names on each tab. All machines appear in the order ClassicSevens, FruitParty, GoldRush, WildWest. The tour tab shows the first two and sets V_NeedMissionType to "1". The jackpot tab shows the last two. The feature tab shows all four. After ClickHighLimit and a 1.5 second wait, V_NeedMissionType is "3" and the last two show again. WildWest is locked and its unlock text reads "LV5", while the first tile is unlocked. The jackpot ticker test expects the winning machine's name in the text, and mission id 1002 in HasPlayJackPotID. The machine-list test feeds the slots XML, plus an inserted "Twin" entry with sid 999, into SlotsInfo_CallBack. It expects the same four names in m_MissionDic0 and two entries in each of m_MissionDic1 through m_MissionDic3.

I want tests that actually enter a machine. That needs catalogue entries that point at real packs, so the client can fetch a zip, unpack an asset bundle, read the machine's loading tips and open the Game scene with the right panel type. The invented names have no such content, so I am replacing them in the test server's catalogue with LotusDreams, LuckyParrot, JungleWild and PolarMagic. Each takes an old machine's slot: the same tab, lock level and jackpot role, in the same position. Keeping the structure fixed means the lobby tests don't change in meaning. Only the names change, and every expectation about counts, mission types, the LV5 lock and the 1002 jackpot id stays as it is. I could leave the placeholders and add the real machines beside them. That would change the tab counts and the order of m_MissionDic0, and it would leave two catalogues to maintain, so a straight swap is cleaner.

This file only needs the names updated: the full list, the per-tab pairs, the locked-tile lookup, the high-limit pair, the ticker's machine name and the dictionary contents. The mapping has to be exact. LotusDreams and LuckyParrot replace the tour pair. JungleWild and PolarMagic replace the jackpot and high-limit pair. PolarMagic takes over the LV5 lock and is the machine that shows in the ticker. If I swapped two of them, ordering or lock assertions would fail for reasons unrelated to the rename. The injected "Twin" row in the machine-list test stays the same, and the dictionary counts should come out as before.

Outside this file, the server fixture's catalogue and pack folder probably need the new entries. The fixture's player setup probably needs to let a test set the level or a machine's required version. Entry tests can then be written against these machines. I still need to check where the fixture defines its machine list and that each pack name matches what the client requests.

The new entry tests should pin down several things. Entering PolarMagic at level 5 shows its loading tips, downloads the pack exactly once and writes the bundle to disk. It then lands in Game with that machine and the FourToFive panel, and a restart reuses the pack without downloading it again. A failed download returns to Scence with V_WantEnterMission reset to -1. Bet tiers above the player's level are locked. A machine that needs a newer version asks for the update.